In the copy/move options dialog, some settings do not take effect. A rename pattern typed in the new-name box is ignored when OK is pressed. Toggling "Don't copy directory structure" or "Limit copy depth" does not cause the item list to be re-evaluated. A name filter edit only counts once focus leaves the box. All these edits should apply reliably.

At OK, the dialog rereads the default answer for existing items from the radio buttons and stores it in moveOptions.ExistingOptions. It never copies tbNewName.Text into RenamePattern, so whatever the user types there is lost. I'll assign RenamePattern from tbNewName.Text in the same place, next to DefaultAnswer, so both come from the controls at confirmation time. The OK logic rebuilds the item list only if the filter changed since the last completed enumeration. Changing the size limit goes through nudSizeLimit_ValueChanged, which probably records that change. The two directory checkboxes, cbDontCopyDirectories and cbLimitCopyDepth, have no CheckedChanged handler. I'll wire both to that same handler rather than write a near-duplicate, though I still need to check that it doesn't read the sender or the numeric value in a way that breaks for a checkbox.

tbNameFilter only reacts on Leave. Typing a pattern and pressing Enter, or otherwise confirming without moving focus, can skip it. I'll also attach tbNameFilter_Leave to TextChanged. It then runs on every keystroke, so it has to stay cheap and must not start an enumeration or reformat the text. Tests should cover three things: a typed rename pattern reaching the options, toggling either checkbox forcing a rebuild, and a filter edited without leaving the box being applied at OK.